The profile-config upgrade routine in AbiatharProfilesConfig decides which migrations to run by comparing the saved LastVersion against date-stamped version IDs such as v2017Apr03 and v2018Nov01. Those names say nothing about which Abiathar release a migration belongs to, so it is hard to tell from the code which users get which profile fix. Each migration gate should instead name the release it targets, from 2.6 through 2.11, and keep running in the same order for the same configs.

Today the upgrade path is a chain of independent blocks, each guarded by "If LastVersion < Versioning.VersionID.something". Order matters. The first block renames "Dreams" to "Keen Dreams" and is the only place Profile.Defaults.AdaptVersion is called. Later blocks look profiles up by the name "Keen Dreams". The v2018Jan02 block adds the default Bio Menace profiles before the next blocks, so those profiles are then matched by name and get their defaults again. All of this is keyed to date-named IDs, which a reader has to translate into releases by hand.

I want each gate to refer to the release identifier. That means V2Point6 in place of v2017Apr03, V2Point8Beta1 for the Bio Menace addition, and V2Point8Point3 and V2Point8Point5 for the two February 2018 gates. After those come V2Point9Point1, V2Point10 for the NetKeen audio reset, and V2Point11 for the Keen 5 block. I am only changing the comparison operands. The block bodies, their order and the strict less-than stay as they are. I could leave the date names and add a comment next to each one, but comments drift. Putting the release in the identifier keeps the meaning where the comparison is made.

The risk is in the mapping. Each release ID has to sort at the same point relative to the others as the date it replaces. It also has to sit on the same side of every version a user might have saved. If, say, V2Point8Point3 ends up above V2Point8Point5, or below V2Point8Beta1, then configs from the releases in between would skip a migration or run one twice. Running twice is not harmless: several blocks overwrite audio and patch settings with defaults. I still need to check the VersionID definitions and any other code that compares against the old date names, since those would need the same treatment.

A test should pin down the boundaries. A config whose LastVersion equals a given release should skip that block, because the check is strict. One a step below should run it. One case should start with a profile named "Dreams" and confirm it is renamed before the Keen Dreams migrations find it. Another should start from a pre-2.8 config and confirm the Bio Menace profiles are added and then receive their defaults from the later blocks. A config saved by the newest release should come through unchanged.